Drivers can end a visit without reading any package codes, even when the visit's package-read setting demands it. "ALL" should require every planned package code to be read, and "COMBINED" one code of the waybill. The app should list the planned codes still unread, so reading codes is enforced.

Today PackageCodesNeedScanning always returns false and GetUnScannedPackageCodes always returns an empty array. So whatever MandatoryPackageRead says, the visit never asks for codes. The fix is to switch on MandatoryPackageRead. "ALL" and "COMBINED" each get their own check, PackageCodesNeedScanningReadAll and PackageCodesNeedScanningCombined. Any other value, including null, stays false, so routes without the setting behave as before. I keep the two rules in separate helpers because "every planned code" and "one code of the waybill" are different conditions and shouldn't be blended into one expression.

GetUnScannedPackageCodes returns nothing when no scanning is needed. Otherwise it takes the IdentificationCode values from GetPlannedPackages that don't appear among ReadPackages. Under COMBINED this list may still hold codes once the rule is met, but the early return covers that case.

A test should open a visit whose pickup demands both planned codes, such as route 1002's first visit, scan both, and check that the visit then ends. It should also show that ending is blocked while a code is missing. Whatever calls these methods when ending a visit probably still needs a look.